The progress dialog shows bare text in two cases. For a log read it shows just the number of records read, with no label saying what the number means. When the device reboots after a save, the message replaces "Настройки сохранены" or gets lost. The log dialog should say "Прочитано записей: N". The reboot should keep the save message and add "Перезагрузка прибора" on a second line, so the user sees both outcomes.

UpdateText in the Base class returns on a null text. Otherwise it sets the text on either a ToolStripItem or a Control, whatever the window type. So a Log update prints the raw count, and a Reboot update overwrites the dialog label outright. The test for saving settings works around this. It hooks TextChanged on label1 to collect every text the dialog showed, then checks that "Настройки сохранены" appeared somewhere in that list. I want the final label itself to carry both lines. Then the test can simply assert that Finished returns "Настройки сохранены\nПерезагрузка прибора", and the watcher can go.

I will prefix the Log text before the thread marshalling, so the ToolStripItem and Control paths get the same wording. For Reboot I keep only the first line of the current control text by splitting on '\n', then append the reboot line. That way repeated reboot updates don't keep stacking lines. The reboot branch applies only to plain controls, because a ToolStripItem is handled first. The toolbar enabling in the other file changes separately, and buttons no longer depend on Visible.